The XML loading helpers in SpaPropModelKit are hard to read. Their locals and parameters have vague names like `temp`, `tempPos`, `pSCPM` and `pListSCPM`, so it is unclear whether a value is a category model, an item model, a list or a parsed vector. One loader also declares a variable as null and assigns it on the next line. Please make this code easier to follow and review, alongside similar cleanup in the manager and score classes. Loading must stay exactly the same: the same attributes read, the same values produced, the same models added.

Right now `Vector3NodeValue` builds a `Vector3` called `tempPos` and reads the attribute string into `temp`. If the attribute is missing it returns zero. Otherwise it splits the string on commas and parses three floats with the invariant culture. `LoadSpaItemPropInfoDataFromXmlFile` takes a `SpaCategoryPropModel pSCPM`. For each `item` node it fills a `SpaItemPropModel` named `temp`, points the item back at the category and adds it to `mItems`. `LoadSpaCategoryPropInfoDataFromXmlFile` takes `List<SpaCategoryPropModel> pListSCPM`, declares `nodeList` as null and assigns it on the next line. Then it fills one category model per `category` node, which is also called `temp`, and hands it down to the item loader.

The problem is only readability. The same name, `temp`, means a category model in one method, an item model in another and a raw attribute string in a third. The parameter abbreviations make the reader decode the type name. In the item loader, the line linking the item to its category reads as `temp.mSpaCategoryPropModel = pSCPM`, which hides which object owns which.

I'll rename each identifier to say what it holds: `position` and `value` in the vector parser, `itemModel` and `pCategoryModel` in the item loader, and `categoryModel` and `pCategoryModels` in the category loader. I keep the existing `p` prefix on parameters because the rest of the class and the manager use it. I'll also fold the null declaration of `nodeList` into its initialisation. That is the same pattern I'm collapsing in `SpaPropManager` and `GameScoreManager` for `root`, `node` and `nodes`.

I'm deliberately not restructuring beyond that. For example, I won't turn the long run of field assignments into an object initializer or a table-driven mapping. Either would mix real behaviour risk into what should be a pure rename, and the line-for-line form keeps each attribute next to its field.

The attribute string literals must stay untouched. The existing comment says the paint mask attribute is read as "panitMaskPath" and the XML has to use that spelling. Changing the literal would silently stop loading paint masks from existing configs, so only the C# identifiers around it change. The same applies to "tex_layer", "IsEraseMode", "UITexture" and the rest.

Renaming parameters of public static methods is a source change in C#. It only matters if some caller passes them as named arguments. The call in `SpaPropManager` passes `mSpaCategoryPropModels` and `node` positionally. I still need to search the project for any other callers of these two methods, and of `GetSceneScore`, whose parameters are also being renamed, that might use named arguments. The `(int)` cast on `suitNum.model.Score` only compiles without it if `Score` is already an `int`, so I'll check its declaration before dropping the cast. If it is a float, removing the cast breaks the build.

A test should load a representative categories XML through `SpaPropManager` before and after the rename and compare the results. It should check the same number of categories, per-category `mItems.Count` (also reachable through `CategoryItemNum`), and identical field values on each item: `texturePos` and `resPointPos` vectors, `paintMask`, `eraseMode` and `mFillMode`. It should also confirm that each item's `mSpaCategoryPropModel` is the same instance as the category that contains it. Two small cases are worth pinning down as well: an element with no `texturePos` attribute should give `Vector3.zero`, and `CategoryItemNum` should return 0 for an unknown category.